The character replacement code labels its proposals in ways that no longer match the source and font-source categories used across the rest of the project. Replacement proposals carry processor-specific origins (the suspicious-code replacement and OCR-correction processors). Their font origin is marked as emulated, user-installed or not available. This makes it hard to tell, downstream, which proposals came from the replacement step and whether a usable font was found. Every proposal created by replacement logic should say that it came from the replacement algorithm. Its font origin should say whether a replacement font was found or is unknown.

Right now the code that attaches a best replacement looks up the first dictionary font that supports the character. It compares the result against FontFamily.EvroLiaFontNotFoundSymbol, sets FontSource.EmulatedInstalled or FontSource.UserInstalled, and tags the proposal with Source.SuspiciousCodeReplacementProcessor. The path without font information uses Source.OpticalCharacterRecognitionCorrectionProcessor with FontSource.NotAvailable. The path that re-adds an old proposal with its confidence lowered by one also marks the font source NotAvailable.

These values describe where a proposal came from, not what happened to it. The sibling generator and the new font helpers all reason in terms of Source.ReplacementAlgorithm, FontFamily.Unknown, FontSource.Replacement and FontSource.Unknown. So this file should use the same vocabulary. The not-found check becomes a comparison with FontFamily.Unknown, mapping to FontSource.Unknown, and any found family maps to FontSource.Replacement. Both new-proposal paths get Source.ReplacementAlgorithm. The no-font path and the lowered-confidence copy get FontSource.Unknown. The copy keeps oldProp.CodeSource, because it is the same proposal with reduced confidence and not a new replacement.

The GeneralTools and DocumentProcessing usings appear to be unused after this, so I drop them, but I need to confirm that nothing else in the file depends on them. Other consumers that switch on the old enum members probably need the same update, and I should check whether those members are still referenced anywhere. A test should pin three things. A replacement whose character no dictionary font covers gets FontSource.Unknown. One that is covered gets FontSource.Replacement along with the found family. And every newly added proposal reports Source.ReplacementAlgorithm.